The test helper that opens the MediaStreamer form has a leftover diagnostic wrapper around the wait for the update check. On timeout it replaces the clear timeout message with a dump of internal form state. Restore a plain, readable wait with the normal timeout failure.

Right now Start creates and shows the form on the UI thread, then waits up to 30 for ExcuteUpdate to go false. If that wait times out, a catch of TimeoutException throws a generic Exception built from the background browser Url, IndexCount, datecode, updatecode and uptodate. That looks like debugging scaffolding. It hides the "the update check" description that WaitFor already reports. It needs an extra UI-thread call in the failure path, and it swaps the exception type, so any test expecting a TimeoutException no longer sees one.

I'm dropping the try/catch and keeping the same WaitFor call with the same predicate, label and 30 timeout. The setup wait and the return stay as they are. Nothing else relies on the diagnostic output. If a test checks anything here, it is that a stuck update check fails with WaitFor's own timeout message.